When both caches on a bridge are active, each one's writes come back to it. The bridge replays an insert, remove or clear on the other cache, and that cache then forwards the same operation to the bridge as if it were its own. The result is echoes: a clear can come back and wipe the side that sent it, and data churns between sites.

Each side's inserts, removes and clears should reach the other cache exactly once and then stay put. The bridge's passive and active role switch should also take effect on the target cache. Two-way replication is not usable until both of these hold.

Today `BridgeCache.Replicate` walks the operations and, for each one, calls the ordinary client API on the target. An `Insert` becomes `_cache.Insert` with a new `CacheItem`, a `Remove` becomes `_cache.Remove`, and a `ClearOperation` becomes `_cache.Clear`. Any other op code goes into the failed table with a `NotSupportedException`. To the target cache these are plain client writes. If that cache has its own `cache-bridge` configured and is active, it treats them as local changes and queues them for its bridge, which sends them back to the source. In one-way tests this never shows, because the target has no bridge of its own. With two active caches, every replicated operation can bounce back.

The fix is that the target must know an operation came from the bridge, and the client API gives no way to say so. I am therefore sending the whole batch as one `HYBRID_BULK` command on the client protocol, with the serialized operations as the payload. The target's bridge handler applies them with the bridge's context, and the cache does not forward that context to its own bridge. The failed-operation table comes back in the response, and if the response holds none I use an empty table.

I considered keeping the per-operation calls and having the bridge drop echoes, for example by remembering recently sent keys. That depends on timing and would misfire on a genuine write to the same key. Marking the operation at its origin is the reliable route.

On the target side, the cache needs an insert path that records the bridge operation time in the operation context. The operations also need to carry real cache entries, not raw bytes. The existing test helper `Operation` has to build a `CacheEntry` holding a `UserBinaryObject` and a flag, because that is what a source cache sends and what the handler expects. The bridge's `Clear` should also empty the target as a bridge clear, not as a client clear.

Clears deserve the closest attention. Without the fix, a clear from one side that echoes back could empty a cache that has since taken new writes. Removes matter too: an item removed on one side must not reappear.

The new test configures a bridge with both `src.west` and `dst.east` active, both reached through the fixture's client listener. It writes an ncconf where each cache carries a `cache-bridge` that points at the bridge's client port. The sequence is:
- src inserts `br:1` and `br:3` and dst inserts `br:2`, then the test waits until each key shows up on the other side.
- src removes `br:1` and `br:3`. The test waits for the removes to land, sleeps a few seconds so any echo would have time to arrive, and asserts both keys are gone from both caches while `br:2` is still "two" on src.
- src clears, then the same wait-and-sleep runs and both counts must be zero.
- dst inserts `br:4` and then clears, the same way in the other direction.

A second test covers the role switch. `MakeTargetCacheActivePassive(false)` must set `IsBridgeTargetCache` on the running cache and empty it, and passing `true` must clear the flag.